Five scene builders (match, chance, sign-up, practice and main menu) each carry their own private copy of the code that builds the black full-screen background mask with its touch-blocking collider. The copies are identical in effect, so any fix has to be made five times. There should be one shared way to build it that every scene uses.

Today MatchScenes, ChanceScenes, SignUpScene, PracticeScenes and MainMenuScene each define a static BuildBackgroundMask. Each one adds a BackgroundMask under the given parent, puts a black UISprite and a BoxCollider2D on the same GameObject, and wires them to m_bgSprite and m_collider through SceneBuilder.Set. The only difference is that SignUpScene keeps the collider in a local variable and adds it before setting the fields, which changes nothing. I could leave one copy as the owner and have the other scenes call into it. But these classes are scene-specific, and that would tie unrelated scenes together. SceneBuilder is already the shared helper every scene uses for Add, Set and Button, so the method belongs there as a public static.

I'll move the doc comment from the SignUpScene copy onto the shared method, because it describes what the mask does. MainMenuScene's comment mentions MainMenuManager unmasking it, and that comment will go with its copy, so that behaviour probably needs a look elsewhere. Every call site switches to the shared method with the same parent as before, so the scene hierarchies should come out unchanged. A check should build each scene and confirm there is a BackgroundMask child with a black UISprite, a BoxCollider2D, and both fields assigned.